The roads the test host builds need fixing before hazards and more run tests can go on them. On road 33 of theme 1, the request for theme 2 sits at the far end of the road, so the theme-2 roads probably do not follow the road after 33 as intended. Two script actions of the same kind on one road, or two guide hints for the same gesture, get the same name and collide. The kicked squirrel is also spelled out twice. Road layouts should reach theme 2 reliably and allow repeated actions and hints on one road.

Every road is assembled from Part entries. The first table entry of a part is the thing itself, a path under the road. Action builds its path from the action's name alone, as in "LoadMap: ScriptPlayerAction BoxCollider". Hint builds its path from "hint" plus the gesture. That holds while a road carries at most one action of each kind and one hint per gesture. The hazard layouts that come next will put more parts on the same roads, and I don't want to worry about which names are free. Two parts with the same path would probably resolve to the same object when the table is built or when Set looks them up, so one would overwrite the other without any error.

My fix is to append the distance z to the name in both Action and Hint. The distance is already an argument, and it has to differ anyway for two parts of the same kind in one lane, so the name stays readable. I could have given Action and Hint an extra name parameter, but every caller would then have to pick names by hand. Using z keeps the call sites unchanged.

There is a knock-on effect in the start scene. Its table lists "startScene/ShowStartUI: ScriptPlayerAction BoxCollider" by hand and then lays Action(10, PlayerAction.ShowStartUI) into it. Once the name carries the 10, the hand-written entry would no longer match. So I build the Part once, add "startScene/" plus its Table[0] to the table, and lay that same Part afterwards. The name then has a single source. The squirrel has the same kind of duplication: RoadParts and the KickItems prefab each spell out "songshu: SongshukickCtrol BoxCollider" and its animator entry. I'll hoist that pair into one shared array that both use. That way the road's squirrel and the kicked one can't drift apart.

The theme change on road 33 is the behavioural part. The LoadMap action now sits at 250, after the titan at 230. The intent is for theme 2 to follow the road after 33. The flyer at 100 swaps that next road, which would otherwise be past 3, for road 1. The map manager probably decides what comes after a road well before the runner reaches its end, so a request at 250 likely comes too late to affect the road that follows. Moving the action to z = 5, at the start of the road, asks for theme 2 while there is still time. The flyer's swap and the other pick-ups stay where they are.

I'll also bring the doc comments up to date. Part's summary should mention End, the farthest a part reaches, and the height Y. RoadParts should describe the actual sequence on 33: the flyer's swap, then theme 2 after that road.

For tests, one run should reach road 33, take the flyer, and show that the road after it is road 1 and that theme-2 roads follow. Another should place two actions of the same kind, or two same-gesture hints, on one road and check that both exist and both fire. The start scene still needs ShowStartUI at 10 to open the start UI, so the existing run tests that play from the menu should keep passing. The kicked squirrel should still score when kicked.